When the hub browser places media on the timeline, it needs a track of the right kind with a given name. If such a track already exists it should be reused rather than duplicated. If none exists, one should be appended at the end, so repeated imports stay tidy.

The browser code already has helpers that build audio events and add them to an audio track's Events. Nothing yet picks out a track by name and kind, or creates one when it is missing, so callers probably make or choose tracks ad hoc. I want a generic find-or-create over Tracks, constrained to Track. It scans tracks.OfType<T>() for the first whose Name matches exactly. Failing that, it creates a new T at index tracks.Count, which puts it at the end, and adds it. A separate creation helper takes an explicit index so other callers can insert elsewhere.

Writing one version per track type would duplicate the logic, so I create the track through Activator.CreateInstance with (index, name). That relies on T having a public constructor taking those two arguments. The audio and video track types probably do; abstract Track would fail at run time. Matching is ordinal and case-sensitive, and a track of the other kind with the same name must not match. Tests should check reuse of an existing named track, creation at the end when none matches, and that kinds are kept apart.